After switching the serial log to a new path with JLSerialPort.setLogFilePath, data received afterwards can roll over into an extra rotated file too early, as if the old file's size still counted. A new log path should start fresh, so rotation depends only on what is written to that file.

The logger tracks the bytes written in curLogFileSize and uses that count to decide when to rotate to a new file; the existing test already relies on rotation producing an extra serial*.log. When setLogFilePath points to a different file, the code writes an empty string to set up the new file but leaves curLogFileSize unchanged. The running count from the previous file therefore carries over, so the new file can rotate well before it reaches the limit. The fix is to set curLogFileSize to 0 in the same block, right after the new file is prepared, since the counter should describe the file currently being written. Recomputing it from the file's length on disk would also work, but the block writes an empty string to the file anyway, so zero fits.

The test extends the rotation scenario. After rotation it sends "xy" to the current log and then moves logging to moved.log. It then sends "1234567" and checks three things: the old log holds exactly "xy", moved.log is the only moved*.log file, and moved.log holds exactly "1234567".